The robot voice's "Welcome back ACE" greeting should play cleanly, with no audible glitch, but today nothing checks for one, so a glitch in the greeting can go unnoticed. I want the greeting verified glitch-free so regressions in the spoken welcome get caught.

The current test waits for the caption to read "Welcome back ACE" and clears `spoken`. It then finds the `AudioSource` on the `RobotTTS`, waits for the clip named "w", and waits for the caption to empty. Finally it checks that the phoneme sequence is "w eh l k ah m b ae k ay s". That proves the right sounds were queued in the right order. It says nothing about whether playback stuttered or got cut off. A navigation that runs twice, or two speakers overlapping, could probably still produce that same phoneme list while sounding broken.

I plan to have `RobotTTS` raise a static, global glitch notification. The test can count glitches from any instance, including one created or replaced during a scene change, rather than hooking only the instance `Find` returns. The test subscribes before waiting for the first clip and asserts the count is exactly zero.

One edge case needs care. A static event outlives the test, so its subscribers may need clearing between tests, and that still needs a look.